The call parsers describe terminate reasons, call directions and record types with different, overlapping names. Some use VoIP-specific names, some say inbound/outbound, others "between channels" or "external". Reports and filters that group calls by reason or direction therefore split the same outcome across several values. Every parser, including the Avaya one, should report busy, no-answer, unassigned-number and transit calls with the same values, and should build against the shared definitions as they now stand.

In the Avaya handling, the condition code decides the terminate reason. "I" maps to Voip_TerminationReason_BusyOnline, "G" to Voip_TerminationReason_DestinationNoAnswer and "6" to Voip_TerminationReason_UnallocatedNumber. Any other code leaves the reason as it was. The direction switch has a BetweenChannels branch that formats both SIP gateways and sets the CLID. The Mediant, Grandstream and line-based Equipment2 parsers now use UserBusy, NoAnswerUserAlterted, UnassignedNumber, Incoming/Outgoing/Transit and NotAnswered/Regular. So I move this parser onto the same members: busy becomes UserBusy, no answer becomes NoAnswerUserAlterted, unallocated becomes UnassignedNumber, and BetweenChannels becomes Transit. NoAnswerUserAlterted is spelled oddly, but it is the member the other parsers use, so I match it rather than bring in a variant. Each mapping keeps its meaning, and the branch bodies stay as they are.

The SETYEAR debug line and the exception handler reach the logger through this.Logger. I drop the qualifier so the parsers access it the same way. That probably follows a change in how Logger is declared, which I still need to check in the base class. Other parsers that use the old names have to be moved too. Tests should check that codes I, G and 6 give the new reasons, that an unknown code leaves the reason untouched, and that a transit call fills Originator, Terminator and CLID.